The partition-type label lookup, ConvertParitionIDToString, still names its cases through the PartitionTypes enumeration of the Brdiskimglib disk-image library. Neighbouring code is moving off similar library types for media types, drive filters and startup paths. As long as this function keeps that dependency, the project cannot build without the library. The function should keep returning exactly the same localized label for every partition ID it recognises today, and the same generic unknown-filesystem text for anything else, without relying on the external enumeration.

Today the Select Case in ConvertParitionIDToString compares the integer partID against members of Brdiskimglib.PartitionTypes. Some cases are fully qualified and others, XPEEWF, Linux_EXT2 and Linux_SWAP, rely on an imported PartitionTypes. Each group maps to one gLocalize key. The hidden and LBA FAT32 variants map to "FAT32". FAT12 and its hidden form map to "FAT12". FAT16, FAT16A and FAT16H map to "FAT16", and FAT16B gets its own case that also returns "FAT16". NTFS, AnyFat, the Win95 LBA FAT16 type, XPE EWF, ext2 and Linux swap each have their own key. Anything else falls through to the generic unknown text. The only problem is that every case label reaches into the library's enum.

I'm switching the case labels to the partition constants the rest of the code is moving to, such as PARTITION_FAT32, which another install routine now assigns to .Partitions(i).PartitionType. I'm not defining a private enum here. Using the same names the writers use keeps reader and writer from drifting apart. The grouping and the localization keys stay exactly as they are. Only the operands of each Case change, so the FAT16 split, with FAT16_HUGE on its own line, is kept rather than merged.

The risk is numeric. Each new constant has to carry the same ID the old enum member did. If any value differs, a partition silently gets the wrong label or drops to unknown, and the compiler won't catch it. I still need to check where the PARTITION_* constants are declared and compare them entry by entry. Two names that happen to share a value would also let the earlier Case win, so I'll look for duplicates. A test should feed every listed ID and assert the returned key, and also pass an unlisted ID and check that it gets the generic unknown text.